In the channel-selection handlers, the local that holds the id text taken from a channel combo box is called `num`. That is misleading. It holds a string slice that is later passed to `int.Parse`, not a number. The same vague naming shows up in other NodeMonitor handlers, with names like `num2`, `flag`, `b` and `iConvertedCode`. I'd like these locals named for what they hold, so the parsing code is easier to read and review. Behaviour must stay exactly the same: the same parsing, the same lookups, and the same exceptions on malformed text.

Two places in this file parse a channel's id from `comboCh[j].Text`. For tab types 4, 5, 9 and 6 they remove the first "." and cut at the first space. For other types they cut at the first space, or at the first ':' if there is no space. Both keep the intermediate result in a string named `num` and then call `int.Parse(num)` to get `id`, which is used for the dictionary lookup and the symbol handling after it. The name `num` suggests an integer, but it is really the raw id text before conversion. That makes the existing comments about "the id text" harder to map onto the code. Once `idText` sits next to `id`, the two-step flow of extracting text and then parsing it reads clearly.

I'm doing this as a plain rename and not pulling the duplicated parsing into a shared helper, even though the two blocks are almost identical. A helper would change the structure and invite small differences in behaviour. It would also spread the work across handlers in other files that use a similar but not identical pattern, some of which only cut at the space after removing the "." and never fall back to ':'. A rename touches only identifiers. Every `Remove`, `Substring` and `IndexOf` call keeps the same arguments, so the failure modes stay the same. A text with no "." still throws from `Remove` for those tab types. A text with neither a space nor a ':' still throws from `Substring`. An id missing from `dict` still throws at the lookup.

The same cleanup goes into the related handlers in other files. In the command-file reader, `num2` becomes `commaIndex`. In the node-selection handler, `flag` becomes `indexTaken`. In the MSG parser, `tempID` becomes `msgBody`, and `b` and `b2` become `unitBits` and `unitCode`. In the coefficient, constant and unit handlers, `iConvertedCode` becomes `id`. In each of these blocks I need to check that the new name doesn't shadow or collide with an existing local in the same scope. Both blocks in this file already declare `id` right after the parse, so I can't reuse `id` for the text and pick `idText` instead.

No new tests are needed, because nothing about the behaviour changes. If channel parsing already has coverage, it should keep passing as it is. Useful cases to pin down are: "1.23 xxx" for the dotted types parsing to 123, a plain "45 name" and "45:name" for the other types, and malformed text still throwing the same exception as before.